Many UI tests repeat the same three steps to craft an item: click Craft, wait a few seconds, then click Take. The duplication is noisy and easy to get subtly wrong. Tests should express crafting as one readable step that still takes a per-recipe wait time.

Right now every test that crafts something spells out the full sequence inline. WorldTests and GatheringTests do it here, and SaveTests, BuildingTests and CombatTests repeat it. Each copy calls p.Click("Craft"), then p.Do with a "wait N" string, then p.Click("Take"). The only thing that varies is the wait, which is 5 or 10 in these tests. Because the copies are identical apart from that number, a shared helper on Play taking the seconds as an int is the obvious fit.

I'll keep the wait as a parameter rather than baking in a default, since the recipes genuinely need different times and an implicit constant would hide that. The helper has to issue exactly the same clicks and wait string as before, so behaviour doesn't change. Every call site across the test files has to switch over, including the two back-to-back crafts in CombatTests. The existing assertions, such as the Wall and Wood counts and the IronHummer check, should keep passing unchanged. That is what confirms the refactor preserved behaviour.